The JSON-wrapper model classes in EvteTo.Bindings.Vcf.Installer.Model write their references to System types as bare "System." names. They depend on a namespace-level alias that maps System to global::System. That alias is fragile. If anything named System turns up in a nearby namespace, or the alias is removed or reordered, these names can bind to the wrong symbol or stop compiling. I want every System reference in these wrappers to resolve to the real global System namespace without help from a local alias. Behaviour must stay the same.

Each wrapper class hides its base properties with new. Here those are DeviceName, SpeedMb, IsSmartNic and SmartNic, and every getter and setter throws System.NotSupportedException because the object only carries a raw JSON string. Equals compares _jsonString to the other object's ToJson using System.StringComparison.OrdinalIgnoreCase. The sibling wrapper files declare "using System = global::System;" inside the namespace, but such an alias applies only within its own file, so it is not what makes these bare System names resolve. This file probably depends on the same arrangement. The alias is an indirection that breaks if a System type or namespace is ever introduced under EvteTo, and the other using directives that start with System do not go through it.

I will drop the alias and write global::System at every use: the NotSupportedException throws, the StringComparison argument, and the IEnumerable return type of Validate in other wrappers. The using directives become global::System.Collections and so on. Another option is to keep the alias and leave the bodies alone, but the alias is the fragile part, so full qualification is the fix. A using static or an import would still be open to shadowing inside a nested namespace. The global:: prefix pins resolution outright, and that matters most in generated-style code like this.

The change must be applied to every wrapper file in the same step. Once the alias is gone, any bare System. left over still compiles but stays open to shadowing, so I need to check all the files in this model folder, including the ones not touched yet, for remaining uses. There is no behaviour change: the exception messages, the ordinal case-insensitive comparison and the hidden-member semantics all stay as they are. A test should pin down that a hidden property accessor still throws NotSupportedException, and that Equals stays case-insensitive while still treating whitespace and key-order differences as unequal.